On the gauge, numeric indicator and state indicator pages of the wizard, pressing the selected element in the preview and dragging it should move it. Each page has its own copy of the drag-start logic, and each copy reaches the form's selection and cursor through different member names. The behaviour should be identical and consistent on all three pages, and a test should prove that dragging works on each.

Today each page's mouse-down handler runs the same checks. It needs the left button, exactly one selected element, the right element type, and a preview hit test that returns that element. It then records the start location and mouse point and sets the NoMove2D cursor on both the form and the container. The three copies read the selection and cursor through differently named members: selectedObjectsList with currentMouseCursor, seletedElements with selectedCursor, and SelectedElements with MouseCursor. It is unclear whether these all reach the same state, so that needs a look. I would rather every page go through SelectedElements and MouseCursor, as the numeric indicator page already does, than keep three copies that can drift apart.

I'll add a generic static helper on StepGauges, constrained to NamedElement and taking the AlriTorForm, the GaugeContainer and the MouseEventArgs. It returns the element or null and sets both cursors. Each page keeps the part that differs: where it stores the start location and mouse point. A base class could also do this, but the pages hold their form and container in differently named fields, so a static helper with explicit arguments fits with less upheaval.

The test should walk to each page in turn and find a pixel where the preview's hit test returns that page's element. It then drives OnMouseDown, OnMouseMove 20 pixels right, and OnMouseUp. Finally it asserts that the element's Location.X increased, naming the page in the failure message.